The Windows app refers to many user-facing texts that the shared translations helper does not yet provide: alert buttons and titles, password-change and wrong-password messages, settings, support and help captions, wipe and reset confirmations, offline and service warnings, log-sending progress, and the tab bar items. Without them the app cannot build or show these texts, and they cannot be translated. Every one should be available from the translations helper with a clear English default, in the same way as the existing texts, so the login dialog, settings, menus and notifications show consistent wording that can be localised.

The translations helper already exposes its texts as read-only properties inside the Texts region. Each one, such as LabelTaskDocument, returns Get with the English wording as the argument. Get probably looks the English string up in the catalogue for the current language and falls back to the key itself. The region ends after LabelTaskDocument. It has nothing for the new login dialog, the settings and help screens, the tab bar or the warning and confirmation dialogs, yet that code is starting to call these texts. For example, LoginData's validation reads Translations.Instance.LabelMessageEmptyPasswords and LabelMessagePasswordsNotMatch.

The cause is plain: the UI grew faster than the text catalogue. I will add one property per text, each following the same one-line pattern. Other options exist. I could put literal strings in XAML or code-behind, or move to .resx resources. Literals would skip localisation entirely. Resources would split texts across two mechanisms when the helper already serves as the single place callers go through. Keeping the pattern means callers only need Translations.Instance plus a property name. I will add the properties in alphabetical order so the list stays easy to scan.

Some English keys repeat. "Information" serves ButtonInformation, MessageTitleInfo and TabBarItemAuxiliary. "Email:" and "Phone:" each appear twice, once for the secretariat and once for tech support. "Wipe data" and "Reset mandate" serve both a button and a dialog title. If Get keys on the English text, each pair will always share one translation. That is fine while the contexts really mean the same thing, but a language that needs different wording for a button and a title could not express it. I accept that for now and note it. The wrong-password messages are separate properties for one, two, three and four attempts left, the last attempt, and more than four. The caller picks the property by count instead of formatting a number into a template, which avoids plural rules in the catalogue. I keep the wording exactly as given, because the English string is probably also the lookup key, so changing punctuation such as "Sending the log..." or "Email:" would break any existing translation.

LanguageSystem ("System language") goes with the startup code, which now compares Settings.Default.Language against Languages.System rather than Languages.Default. The settings default is also "System". The language picker will probably label that entry with this text. I still need to check whether the Languages enum and any code that lists the languages are updated to match.

Beyond this helper, the non-English catalogues need entries for every new key, or those languages will show English. I have to check where those catalogues live and fill them in. I also need to confirm that every caller uses exactly these property names. A misspelling fails at compile time, so the build is the first check.

A test should check that each new property returns a non-empty string and that, under the default or English culture, it equals its English wording. It should also pin down LoginData. With DoValidation off, every column is null. With it on, an empty Password gives the empty-password message. With ChangePassword set and mismatched entries, PasswordConfirm gives the mismatch message. When ChangePassword is false, the mismatch check does not apply. A check that every new key exists in each shipped catalogue would catch missing translations early.